Unit start-up code registers its finalization handler with the Delphi System runtime unit through a call whose name is an unreadable hash-like identifier. That makes the code hard to read and review. The call should use a descriptive, readable name that says it adds a finalizer, across all units.

Right now the class constructor in ARM_RowToAddressFactoryUnit does several things in order. It forces the AuditStrings class constructor to run. It then hands Finalization to Elrevia.Delphi.Units.System as a _FinalizeHandler through __na72c6c8fc57917a5275fac75. Last, it calls ClearFactory. The comments already say what the opaque call does, which is a sign the name itself explains nothing. I am switching to the System unit's AddFinalizer entry point. That entry point is what other units such as the XML, IBX and TigerConnection ones move to as well, so the whole codebase stays consistent.

I am not wrapping the call in a local helper, because that would just repeat the readable name AddFinalizer in every unit. The order must not change: the handler has to be registered before ClearFactory runs, so Factory is still null once start-up ends. I should check that AddFinalizer accepts a _FinalizeHandler with the same semantics. A test should confirm that Finalization still runs at shutdown and not during start-up.